When the Nominal Ledger payroll transfer is run on its own, it does not pick up the source company passed in the request, and it starts without any initial progress message. It should read the source company and report progress from the start. That way the standalone run posts the payroll correctly and reports a proper final progress state.

Today SetParameters reads TargetCompanyId and TargetSystemId from MessageDetails.NamedStrings, but it never reads SourceCompanyId. A request that supplies "SourceCompanyId=A" therefore leaves SourceCompanyId unset for the payroll process. Also, ProcessProgressMessage is not initialised at the start of the run method. If the process runs outside a larger chain, nothing may have set up the progress object before later code writes to it. I'll add SourceCompanyId lookup, mirroring the existing Where/Select/FirstOrDefault pattern so a missing item simply yields null. I'll also create a ProgressMessage with "Starting " + ProcessName and Ongoing = true right after CorrelationId is set, before SetDipRunMode and SetParameters.

How SourceCompanyId is used downstream still needs a look. The test should run NominalPayrollTransferProcess alone with two wnoml rows for K100/C110 and check four things: success, a final MessageText1 of "Finished Nominal Ledger Payroll Transfer", 500 posted to K100, and no undone wnoml rows.